Cart calls to the API client leave the response type to be inferred from the request object. That ties every request class to one response class and makes the reply's type hard to see where the call is made. Some calls also have no response type of their own and should simply get the base response. The client's response method is moving to an explicit response type, so each cart call must name the type it expects. What callers already get back, and how they check errors, must not change.

Today every cart operation in this service calls FdApiClient.Instance.GetResponse with only a request object: consolidating the cart, adding one or several products, updating a line, the three kinds of removal, removing alcohol, applying a promo code, setting tip and donation, replacing a product, fetching cart detail and clipping a coupon. The type of what comes back is not stated at the call site. It probably comes from a generic parameter on the request type. GetCartDetail, for example, reads HasErrors off the result, and ReplaceProduct returns a CartReplaceProductResponse, so the compiler is already resolving a concrete response type from somewhere.

The client method is being reworked so the caller states the response type as a type argument. The other data services that call it (feed, home, home section and CMS preview feed) need the same update. That means every call here has to name its response type explicitly, or it will probably stop compiling. I'd rather make the expected type visible at each call than keep the request-to-response link hidden in the request class hierarchy. It is easier to read, and a request no longer has to carry a response type it may not really have.

For most calls the choice is obvious from the request name: CartAddMultipleResponse, CartAddResponse, CartUpdateResponse, CartRemoveSingleItemResponse, CartRemoveSelectedItemsResponse, CartRemoveAllItemsResponse, CartApplyPromoCodeResponse, CartReplaceProductResponse and CartGetDetailResponse. ConsolidateCart returns Task<FdResponse>, but I'll ask for GetConsolidatedCartResponse so the body is read as the richer type, and let it widen to the declared return type. I'm leaving the method signature alone so callers are unaffected.

Alcohol removal, tip, donation and coupon clipping are different: they seem to have no dedicated response class. For those I'll pass FdResponse itself. The base response keeps Status, Errors, Warnings, Notice, Debug and Result, and it guarantees Errors is never null. So HasErrors, ErrorString and the session-expired checks still work on a bare FdResponse. I need to confirm that the guessed names, such as CartRemoveAllItemsResponse, really exist and derive from FdResponse. ThreadSafeCartAction is probably generic over the task's result type, so a wrong type there would surface as a compile error rather than a silent change.

For edge cases, GetCartDetail only refreshes the cached product configurations when the response is non-null and has no errors, and that check still depends on the base fields being populated. If a response class is marked DataContract, its inherited members only deserialize if they are DataMember, and the base response is declared that way. The promo-code path awaits ConsolidateCart inside the thread-safe action. Its behaviour stays the same as long as the consolidation call still returns a response the rest of that method can use.

Tests should pin down that each cart call deserializes into the named type, especially the DataContract-based ones, with Status and Errors filled from a server error body. A bare FdResponse reply with no errors key should report HasErrors as false and have an empty, non-null Errors. A stubbed error on cart detail should leave the cached configurations untouched.